Every time the depth-and-normals camera setup runs again, for example after switching the active camera, it creates a fresh normals render texture and leaves the previous one allocated. That leaks GPU memory over repeated camera changes. The old texture should be released once it is replaced.

Today SetUpAsNormalsCamera assigns a new RenderTexture, sized to the active camera's pixel width and height, to _normalsRenderTexture. It then publishes that texture through Shader.SetGlobalTexture. Nothing frees whatever the field held before, so each re-setup (such as ChangeCamera moving the depth and normals cameras to "overlook") leaves an orphaned render texture behind. The fix is to Destroy the existing texture when the field is non-null, just before it is reassigned. Releasing it at the point of replacement is simpler than tracking it elsewhere. The null check covers the first setup, when there is nothing to free yet. The global shader texture is then set to the new instance straight away, so shaders should not be left pointing at the destroyed one.

In the test, I grab the normals camera's targetTexture while the cameras are still under main. I assume it is the second child and that it targets the texture this method creates. I also check that changing to "nowhere" leaves main enabled. After ChangeCamera("overlook") and one frame, the captured texture should compare equal to null through Unity's overloaded equality, which shows it was destroyed.